Two methods in the PC/SC bridge driver log an exception, whether a missing file or any other error, and then still report success to their callers. They should report failure when something goes wrong, so callers don't go on working with a driver that never actually loaded or set up.

Right now both methods wrap their work in a try block with two catch clauses, one for FileNotFoundException and one for the general Exception. Each clause only calls logger.debug with the exception text. Execution then falls through to the final return true. So the boolean result means nothing: a missing library file or any runtime error comes back as success. The fix is to return false from each catch clause after logging. I keep the log call as it is and leave the success path ending in return true.

I considered setting a result flag and returning it once at the end. But an early return inside each catch is more direct and matches how the method already ends. Callers that check this result probably need a look, to be sure they handle false instead of assuming success. A test should force a FileNotFoundException and a generic exception in each method and assert that false comes back. It should also confirm that a clean run still returns true.